Printing a position on Mono/Linux does not work. The print preview looks fine, but on the real printer every page after the first is cut off: the frame and body of the next page are clipped away. Mono's printer hands out one Graphics for every page of a job, so whatever one page leaves behind carries over to the next. Printed pages should come out complete, as they do in preview. A test should cover the shared-Graphics case.

The current test prints the active position through a PreviewPrintController and checks only that more than one page comes out. Each preview page gets its own Graphics, so clip state left behind by a page cannot show up there. cDimensionLine deliberately leaves the clip reduced after Draw: it bounds an infinite clip to VisibleClipBounds and excludes the label rectangle. cPageFrame also leaves its clip set. On a printer that reuses one Graphics, the next page starts from that clip. On top of that, libgdiplus gives a printer page no visible area, so VisibleClipBounds is empty and the turned dimension lines clip everything away.

I will fix this where the state is left, not only in the test. cPageFrame will reset the clip once it has drawn its text. When the clip is infinite and the visible clip is empty, cDimensionLine will bound it to the view's previewArea in page units: it saves the transform, resets it, sets the clip, and then puts the transform back. Resetting inside cPrinting between pages might also work, but the frame is the last thing drawn on a page, so resetting there covers every view. This probably needs a check that nothing draws after the frame.

For the test, I want a controller that mimics Mono and returns one Bitmap-backed Graphics from OnStartPage. In OnEndPage it records whether the clip is still finite. The test should assert that there is more than one page and that no page ends with a finite clip.